The coupling-condition builder no longer compiles because it compares against `BinaryOperator.EqualTo`, and the operator enum now probably calls that member `Equal`. It should build again and keep rendering equality couplings as " == " so the generated condition strings stay the same.

`GetSubSet` walks the couplings for a parent id. It recurses into each coupling's children and builds a string of the form parameter code, operator, value. When there are children, the term is wrapped in parentheses and joined to them with " && ". Sibling terms are joined with " || ". The operator text is chosen by one check: " == " when `bOperator` is the equality member, and " != " for anything else. That check still names `EqualTo`. The enum probably exposes `Equal` instead, so this reference breaks.

I only need to point the check and its comment at `Equal`. Adding an `EqualTo` alias back into the enum would keep two names for one meaning, so I won't do that. Every non-equality operator still falls through to " != ". I'm not changing that here, so the output stays identical. Any other code that still uses `EqualTo` needs a look.

A test should pin down three things:
- An `Equal` coupling renders as "code == value".
- Another operator renders as "!=".
- Nested couplings keep their "(… && (…))" grouping and " || " separators.